The Help menu has three entries, About, Support and Program Features, and nothing checks what they show. These dialogs should report what the running program is actually built from: its name, version, copyright and company, a support message naming that company, and the activation level with the features it turns on. A version bump or an edit to the assembly details should never leave a dialog showing stale or wrong text without someone noticing.

Each Help menu item opens a modal dialog. The test harness already handles modal forms: a handler placed on the `pending` queue runs against the next form that opens, and `seen` probably gathers the titles of the forms shown. So I can queue three handlers, one per dialog, and click `menu_About`, `menu_Support` and `menu_Program_Features` in turn. Each handler walks the form's `Controls`, keeps a Label's text or all of a ListBox's items (the features dialog probably lists them in a ListBox), then closes the form so the click returns. I start main at `e_activation.contour` so the features text is fixed. I assert the titles "About CS2", "Support" and "Program Active Features", then the full sequence of collected text.

I take the version, company and copyright from `Main`'s assembly through its name and its `AssemblyCompanyAttribute` and `AssemblyCopyrightAttribute`, rather than hard-coding them. That ties the dialogs to the real build data and keeps the test correct when the version changes. The expected sequence depends on the order of controls inside each form, so if someone rearranges a dialog's layout this test needs a matching update. I should also check that `seen` starts empty for this test, probably by being reset in `start_main`, and that `close_main` runs even when an assertion fails, which a Finally block ensures.